When a placeholder is dragged in the frame crop view, the crop box can be shrunk below its minimum size. The placeholder drag should respect the same minimum-size limit as other crop drags. When there is no image source, the fallback padding should also reach the border, so the displayed box matches the drag state.

Today the placeholder drag builds its DragOperationInfo with an infinite maxImageSize. The old comment says only width and height matter there, but with no finite bound nothing stops the box from collapsing below MinimumSize. I plan to pass the full span of the border instead: the placeholder width plus the left and right padding, and the placeholder height plus the top and bottom padding. The paddings are the ones just assigned to _cropBoxBorder. A finite bound is the simplest fix. It plugs into the existing limit logic rather than adding a separate MinimumSize check inside the drag handler. I want to confirm that the consumer of maxImageSize really subtracts MinimumSize from that span.

In the catch branch that falls back to a padding of 50, the local currentPadding changes but _cropBoxBorder.Padding is probably left stale. I'll write the fallback onto the border too. Tests should check that a placeholder drag stops at MinimumSize, and that the fallback path leaves the border padding at 50.